When a rider has no user config, the code looks up the creating user to decide whether the committee-management check should run. That lookup never finds an active, non-deleted user, so the rest of that branch never runs. It should find the creator when the account is active and not deleted, and skip deleted accounts, so the committee-management check can go ahead.

Right now, when `DTO.Config` returns nothing for `CpRider.UpdatedBy`, the code builds a query string for `DTO.UserData`. The query joins `admUser` to `admGroup` and filters on the session user, the session ID, `dbVersion.CreatedBy`, and `IsActive=N'1'`. The last clause breaks it. It appends `IsDeleted=N'` followed by `1` and never closes the quote, so the SQL ends in an unterminated string literal. That probably makes the query fail or come back empty. Even with the quote closed, the value is wrong. It would only match deleted users, but the next line requires `!userData[0].IsDeleted`. Either way the `_createdBys` lookup on `admGroupRights` can't be reached.

The fix is to compare `IsDeleted` against `0` and close the literal, matching how the `IsActive` clause is written. I could drop the SQL filter and rely on the C# check after it. But filtering in the query keeps the result set meaningful, and the later check still guards it. I'm leaving the rest of the string alone. I still want to look at how `DTO.UserData` handles a SQL error, to see whether the old failure was silent. I also want to check that the unqualified `IsActive`/`IsDeleted` names resolve to `admUser` and not `admGroup`. A test should confirm two things. An active, non-deleted creator whose session matches reaches the `admGroupRights` lookup. A deleted creator is left out.